A DL32 certificate cannot be completed with either a KF resistor or an IV calibrator. Its workflow never recognises that one was chosen, so the DL32 tests that depend on it do not run. Technicians need a DL32 certificate to run those tests and finish whichever of the two they pick.

UpdateWorkFlowConditions fills the workflow condition array h from the titrator report. It covers the DL5x pH inputs and burettes, the drive board, dosing units, DL7x burettes, and analog and conductivity boards, and it leaves the as-left choices 28-33 unset. Nothing tells the state machine whether a KF resistor or an IV calibrator was selected on the equipment screen. So the DL32 branches that gate on that choice probably never fire, and the certificate cannot walk through the generator and polarization current screens.

I will set h[34] when tr.KFResistor.SerialNumber is non-empty and h[35] when tr.IVCalibrator.SerialNumber is non-empty. These go after the loop, alongside the other report-derived flags. An empty serial is how the report marks an unchosen item, which makes it the natural test. Either item should be enough for the DL32 to test, so the two flags stay independent and I do not merge them. I also need to check that the state machine definitions actually reference conditions 34 and 35 for the DL32 path. I will update the summary comment too. A test should start a DL32 certificate with only a voltmeter and a KF resistor chosen and pin the screen sequence through CertGeneratorCurrent, CertPolarizationCurrent, CertVolt and on to a Complete report.